The trading system's "Provide Supplemental Alert Signals?" option works backwards. Choosing Yes gives no supplemental cross alerts, and choosing No turns them on, so users get the opposite of what they asked for. Also, the RSI price source chosen in the strategy's settings never reaches the underlying Quantitative Qualitative Estimation indicator. The indicator runs on its own default input no matter what the user picks. Both settings should do what their labels say, so that backtests and live alerts match the configuration the user has chosen.

Right now the supplemental cross series, such as SmRSIndex_FastAtrRsiTL_UpCross and FastAtrRsiTL_SlowAtrRsiTL_DownCross, are each gated on SDS == YesNo.No. SDS is the setting behind "Provide Supplemental Alert Signals?". Because of that gate, the alerts fire only when the user has declined them. The comment above these assignments says they only set alert triggers and are not read by the order logic below. So fixing the inversion should change which alerts appear, not the trades. The other parts of each condition stay as they are: the negated LongSignal/ShortExitSignal or ShortSignal/LongExitSignal guard, and the All.Cross argument order.

The fix for the alerts is to flip the comparison to SDS == YesNo.Yes on all six lines. I could instead change the default value of SDS or swap the enum labels. That would leave the comparison reading as the opposite of its meaning, and it would quietly change saved configurations. Testing against Yes is the plain reading of the label. I'll make sure all six lines change together, so the up-cross and down-cross series cannot end up gated differently.

The second problem is in the CreateIndicator<QuantitativeQualitativeEstimationIndicator> initializer. It copies AtrPeriods, AtrsmPeriods, FastAtrMult and so on from the strategy, but it never copies RsiPrice. So the strategy exposes a price-source input that has no effect. I'll add i.RsiPrice = RsiPrice beside the other assignments. The comment there notes that these values take effect only after re-initialization, so the same applies to this one. I should check that the indicator really has a settable RsiPrice with the same type as the strategy's property. The project compiling will confirm that.

On edge cases: with SDS set to Yes and an entry signal already true on a bar, the `!LongSignal[index] || !ShortExitSignal[index]` guard still suppresses the up-cross alert only when both signals are true. That behavior is unchanged. Passing RsiPrice will change SmRSIndex and the trailing lines whenever the user picks a non-default price. That moves both the alerts and the actual entries, which is the intended result but a visible change in backtests.

A test should set SDS to No and assert that every supplemental cross series stays false. It should then set SDS to Yes and assert that a known SmRSIndex/FastAtrRsiTL crossover sets the matching up-cross flag. For the price source, running the strategy with two different RsiPrice values on the same data should give different SmRSIndex values. Running with the default value should reproduce the earlier series.